The "highest unlocked level" lookup in PlayerProgressVO uses an unclear local name, `progourOfInter`, for the level progress it fetches. Other classes have similar muddled names. Rename them so readers can see what each variable holds, with no change in behaviour.

The method walks `levelInfoList`. For each `MapLevelInfoVO` it asks `GameConfigComponent.instance.playerProgress.getLevelProgressForLevelId` for the progress record. It keeps the record whose level is unlocked and has the largest `dayNumber` above `maxDay`, then returns that `maxProg`. The logic is fine. The problem is the local name `progourOfInter`: its meaning is unclear, and it hides the fact that the variable is just the `LevelProgressVO` for the current level. I'll call it `levelProgress`, which matches its type and what it holds.

This is a pure rename inside one method's scope. The null check, the `isUnlocked` test and the strict `>` comparison against `maxDay` all stay exactly as they are. The same name appears in TownEntryVO's availability loop, so I'll rename it there too for consistency. I'll also fix other misleading locals in DevConsoleCommands in the same sweep. Existing behaviour tests only need to keep passing; nothing new needs pinning down.